When a newly identified device is sorted out, it gets removed from TempDevices while only the sorting-out lock is held. Other code probably touches that list under a different lock, so the removal can race with it. The removal should be synchronized the same way as that other access.

Right now SortOutNewDevice takes SortingOutDeviceLock first. Inside that lock it checks TempDevices.Contains(deviceInfo) and then calls Remove, before it looks up this.Devices.FindDevices by serial number. The name ProcessingDeviceLock suggests that TempDevices is guarded by that lock elsewhere, which I still need to confirm. If so, this Contains/Remove pair can interleave with additions or enumeration on another thread, because those threads hold a different lock. A List is not safe for that.

My fix is to pull the Contains/Remove out into its own short block under ProcessingDeviceLock, placed before SortingOutDeviceLock is taken. I don't want to nest ProcessingDeviceLock inside SortingOutDeviceLock. That would make one lock-ordering pair, and it could deadlock if some other path takes them in the reverse order. With the two blocks kept separate, neither lock is held while taking the other. The comment moves along with the code. There is a small window where the device has left TempDevices but has not yet been merged or added. I need to check that no other code depends on the device being in one list or the other during that window. A test should run a concurrent add into TempDevices while SortOutNewDevice runs, and check that nothing throws and the device ends up out of TempDevices.